Parsing a CydaTro text message goes wrong when the received buffer holds more bytes than the message itself, for example trailing data from a following message. The text and timestamp should be read from the message's declared length, not from the end of the buffer, so that parsing is correct.

Right now the parser already reads the 16-bit length field at offset 4 and passes 6 plus that length to SetMessageLength. However, it still takes the text as everything from offset 6 up to arrData.Length minus 12. It also reads the timestamp at arrData.Length minus 12. Both assume the array ends exactly where the message ends. If the buffer carries extra bytes after the message, the text picks up the real timestamp bytes plus whatever follows. The timestamp is then read from the wrong place.

I'll base both offsets on the declared length. The text runs from offset 6 for ParseUInt16(arrData, 4) minus 12 bytes. The timestamp starts at 6 plus that length minus 12. This matches the value already passed to SetMessageLength.

A declared length under 12, or a buffer shorter than the declared length, would still throw. That is probably caught by the surrounding handler, but it needs a look. A test should feed a valid message followed by junk bytes and check that the text after the comma and the timestamp both come out right.